Our remote certificate validation callback gives the wrong answer when the policy errors come in combination, or when the name does not match. It also accepts a chain that reports errors as long as the certificate appears in it. A certificate with a host name mismatch should be rejected, combined errors should be classified correctly, and a chain should only pass when its status is clean.

Right now the callback compares sslPolicyErrors with == against single values. SslPolicyErrors is a flags enum, so a value such as RemoteCertificateNameMismatch together with RemoteCertificateChainErrors matches neither branch and falls through to the code after them. RemoteCertificateNameMismatch on its own has no branch at all. I am switching to bitwise tests. Their order sets the priority: a missing certificate still throws PN_CERTIFICATE_NOT_AVAILABLE, a name mismatch returns false even when chain errors are also set, and only then do chain errors go to CheckCert. I put the mismatch check before the chain check so CheckCert cannot pass a certificate whose name is wrong. The expiry check that throws PN_CERTIFICATE_EXPIRED above these branches stays as it is.

CheckCert currently only looks for the certificate among chain.ChainElements and ignores the chain's own verdict. I want it to return false if any entry in chain.ChainStatus has a status other than NoError, before the element lookup. An empty ChainStatus then passes through to the existing lookup. The null and empty-chain guard stays. Tests should cover name mismatch alone and combined with chain errors (both return false), not-available combined with other flags (still throws), and a chain with a non-NoError status where the certificate is present (false).